The step progress bar does not build. Its three per-status settings (completed, in progress, not started) are meant to start with defaults: a tick on dark green for completed steps, a plain purple marker for the in-progress step, and a pale dot for steps not yet started. The code that creates these defaults does not compile, so none of the control can be used. The defaults should compile and each control should get its own settings objects with those colours, content types and text colours, so the bar looks right without extra setup.

Each of the three bindable properties, CompletedStepSettingsProperty, InProgressStepSettingsProperty and NotStartedStepSettingsProperty, is registered with a defaultValueCreator lambda. The lambda builds the default with a target-typed `new()` plus an object initializer that sets ContentFillColor, ContentType, Background, Stroke and TextStyle. The property type passed to Create is StepSettings, but that does not set the target type of the expression. The lambda's type comes from the default value creator delegate, which returns object. So `new()` resolves to object, and the initializer names members object does not have. The compiler rejects all three, and that stops the whole step progress bar from building.

The fix is to name the type in each lambda as `new StepSettings()`. I considered a cast on the lambda or a typed local variable. Both are heavier and no clearer than naming the type at the point of construction. The type is already named just before, in the typeof argument to Create. The initializer values stay exactly as they are, so the intended look is unchanged: the completed settings use a tick on #205107, the in-progress settings use no content on #6750A4 with #1C1B1F text, and the not-started settings use a dot on #F3EDF7. Because the value is still built inside a creator, every control still gets its own instances and not one object shared across all bars. That matters because StepSettings is an Element with bindable properties, and a shared instance would leak changes from one bar to another.

One detail needs a look. StepSettings gives its own default TextStyle a Parent, but these initializers replace TextStyle with a fresh StepTextStyle that has no Parent set. Whether OnTextStyleChanged attaches the parent when the style is assigned through the initializer is worth checking, so that inherited context such as the binding context flows to the text style. I should also search the other new files for the same `new()` pattern inside a defaultValueCreator.

A test should create an SfStepProgressBar and check three things. First, each of the three settings is a non-null StepSettings with the expected ContentType, Stroke, ContentFillColor and TextStyle.TextColor. Second, two bars do not share the same settings instances. Third, StepProgressBarHelper.GetStepSettings returns the matching object for each StepStatus.